The web service that builds Articulo and Proceso results fills its placeholder arguments with calls such as Convert.ToDecimal(0), Convert.ToString(0), Convert.ToString("") and (int)Convert.ToInt16(0). The model classes initialise their defaults the same way. These are runtime conversions of constants that are already known, and they make simple zero or empty defaults look like real data conversions. Readers have to stop and check each one. The defaults should be written as plain literals, with every result value and type staying the same.

In ServicioOferta, several places build an Articulo or a Proceso with hard-coded defaults. They do this by running constants through conversion calls. In the article listing, the constructor gets Convert.ToString(0) for one of its string slots. The larger Articulo construction, which reads Dr1, passes Convert.ToDecimal(0) for its decimal placeholders, Convert.ToString("") for one string and Convert.ToString(0) for another. In two places a Proceso is built with (int)Convert.ToInt16(0) as its first argument. Each call returns the same constant it is given. The only effect is noise and an unnecessary call at runtime.

I plan to replace each call with the literal it produces. For decimal parameters, a plain 0 converts implicitly from int to decimal, so the same constructor overload should still bind. This only holds while no other overload of those constructors would take an int in that position. I still need to check the Articulo and Proceso signatures. Convert.ToString(0) must become "0" and not "". It yields the text "0", and the Articulo consumers may depend on that value. Convert.ToString("") becomes "". The Proceso argument becomes 0, because that parameter already takes an int. I will keep the Convert calls that read from the data reader, such as U_PORC_PERCEPCION and U_FLAG_PERCEPCION, since they do real conversion from database values.

The model classes in other files use the same style in their default constructors, for example OnHand, TCambioSAP, Rate, MontoPercepBoleta, TCCompra and TCVenta. They should get the same cleanup so the codebase stays consistent. Those properties are decimal, so assigning 0 is fine there too. A test should check that the listing methods still return Articulo objects with zero decimals and "0" in the right string field. It should also check that the error path still returns a single Proceso with 0 and "U".